The animation calls in BikeController are broken across several lines in a strange way. An indexer like anim["kick"] is split so that the name, the opening bracket and the key sit on separate lines, and GetComponent<Animation>().Play(...) is split at the dot. The indentation of these fragments does not match the code around them. This makes the run, kick, punch, death, unstable, stunt and stop animation code hard to read, search and review. Each statement should read naturally on one line, and the animation behaviour must stay exactly as it is.

Every place in this class that drives the legacy Animation component has the same broken shape. Examples are the slow_run loop, the kick and punch attacks, the death and unstable reactions, the random stunt pick, the "stunt 3" slow-motion sequence and "rear_wheel_to_stop". The indexer expression anim[...] is split across three lines: the identifier, a lone bracket, then the key with its property assignment. The Play call is split the same way, with the dot on a line by itself. The fragments are indented at odd levels, and some sit left of their enclosing block. C# ignores whitespace between tokens, so this all compiles and runs. It just reads as noise.

The problem is layout, not logic. Grepping for anim["kick"] or .Play("punch") finds nothing because the tokens are on separate lines. Reviewers also have to rebuild each statement in their heads before they can check the layer and speed values. Those values matter. The comments say layer 0 is the run loop, layer 1 is kick and punch, and layer 2 is crash, stunt and unstable. A misread here could hide a real layering mistake.

I'll rejoin each split statement onto a single line at the indentation of its block, keeping every token identical. The keys, the .layer and .speed values (1, 2, 2.5f, 1.5f, 2), the order of assignments before Play, and the surrounding Invoke("StopOtherAnimations", ...), Invoke("Cam", 1.0f) and CancelInvoke("Timer") calls all stay as they are. I considered tidying related things while I'm here. One is replacing the repeated GetComponent<Animation>() with the anim field. Another is normalising spacing like "layer =1" and "GetComponent<Animation> ()". I'm leaving both alone. It is probably true that anim refers to the same component, but I haven't confirmed how it is assigned. Swapping the call could change behaviour if it isn't. Keeping this a pure whitespace change means it can be verified by inspection.

The stunt branch needs care. anim[Stunt[stuntNo]] has a nested index, so after joining it must read anim[Stunt[stuntNo]].layer and .speed with the brackets balanced. The special case where "stunt 1" plays "stunt 4" has to survive unchanged. The else branch still plays Stunt[stuntNo]. I also need each joined line to land inside its existing if/else braces, especially the death block, where stopMovement = true follows Play("death").

Nothing outside this file should need to change. These are string keys into the Animation component, and no signatures move. The animation clip names on the prefab stay the same because the string literals are untouched. The rest of the file probably has other oddly wrapped expressions outside these hunks. Those still need a look, but I'm keeping this pass to the animation calls.

For verification, the file should compile with no new warnings. A whitespace-insensitive comparison of the file before and after should show no token differences. In play mode the behaviour should match. The run loop still plays on layer 0 when otherAnim is false. Kick and punch still play at speed 2.5 on layer 1 and are stopped after 1 and 2 seconds. A stunt pickup still picks an index from 0 up to Stunt.Length - 1 and maps "stunt 1" to "stunt 4". The finish sequence still plays "stunt 3" at 2.5 speed under half timescale. The fail path still plays "rear_wheel_to_stop" at speed 2.